When a pass is received and no animation can be found for the passer, the referee's pass handling throws an exception during the waiting ticks, which then shows up in the logs. The ball path was never built, so every later tick fails the same way. The wanted behaviour is that this case is handled quietly: the ball keeps its last state, the referee keeps recording its own position, and nothing is thrown or logged. This matters because a missing passer is an expected situation, not an error.

Right now `RecupererLAnimationDuPasseur` runs first. Only when `_animationDuPasseur` is non-null do we find `joueurPasseur`, compute `_positionBalleInitiale` and `_positionBalleFinale`, and build `_PositionsBalle` from `ReceptionPasse.PositionsBalleEstimees`. With no passer, `_PositionsBalle` stays null. The waiting branch then checks `NombreIterations < _PositionsBalle.Count` with no guard, which dereferences null. The existing comment even admits the exception gets thrown and logged. There is a second weak spot: the path is read at `NombreIterations - 1`, so a tick with `NombreIterations` at 0 would index -1.

I don't want to invent a fake path for the passerless case. That would make the ball move along a guess. I'll make the waiting branch tolerate a missing path instead: it only reads the path when `_PositionsBalle` is non-null and `NombreIterations` is above 0 and below the count. Otherwise it falls through to the existing "repeat last state" handling, which is probably the else branch the comment describes. I'll also compute the two endpoint positions before the passer check. They then hold a value in both cases, and the estimated path still gets built only when a passer exists. This means `Representations_CONSTANTES.GetPositionBalleFromTypePasse` can now be called with a null `_animationDuPasseur`. I still need to check that it handles null, for example by falling back to a default type, rather than throwing. Otherwise I have only moved the exception. The comment above the null check should say the ball now holds its last state.

A test should cover a reception with no passer found. It should run several waiting ticks, including one where `NombreIterations` is 0, and check three things: no exception, the ball repeats its last state, and the referee still gets a position each tick. A second test with a passer present should confirm that tick 1 still plays point 0 of the path.